Every finance-software search class builds the same six values before calling Tools.WriteIni, but each one names them differently (School, MoneyCode, PassWord, Nodeid, key1, tocken…). The names hide what each argument means and invite mistakes. All callers should use consistent names that match the argument meanings.

In this class the WriteIni call is fed from locals called CwName, School, Year, MoneyCode, PassWord and Nodeid, held by a Tools instance named WR. School, MoneyCode, PassWord and Nodeid do not describe the value. "School" holds the 账套 type string "MS SqlServer_账套", "MoneyCode" holds the database type name, "PassWord" is an empty GUID slot, and "Nodeid" is the software GUID. A local named CwName also shadows the property this.CwName, which is confusing. The other search classes have the same problem, each with its own invented names. I'm going with one fixed set: cwName, ztType, year, dbTypeName, mbGuid, softGuid, plus tool for the Tools instance. It follows the argument order and is already used in part of the yyu8sqlserver class.

This is a rename only. Every literal must stay byte-for-byte the same, including the empty mbGuid and the GUID string here. The argument order to WriteIni must not change either. I'll apply the same names in every sibling class that calls WriteIni. A useful check is that the INI file written for a sample CwName and year is identical before and after the rename.